The speaker-level editor and the input-row setup carry explicit numeric casts that add nothing, because the values already convert implicitly to the target type. They make the code noisier to read. Remove them without changing behaviour: same editor lower bound, same input array sizes.

When the speaker-level cell is edited, the code builds an UpDownEdit from the current value, a step of 0.5, `iLowLevel` as the lower bound and 10 as the upper bound. `iLowLevel` is cast to decimal explicitly. The neighbouring `(decimal)0.5` suggests that parameter is decimal. If `iLowLevel` is an integer type, C# converts it to decimal implicitly, so the cast is redundant. I still need to check the declared type: if it is a double or float, dropping the cast would not compile. The `(decimal)0.5` has to stay because a double literal has no implicit conversion to decimal.

In the other file, the input array is sized from `m_iInputCount` with an `(int)` cast. The comment gives 17 rows with a Tuner input and 16 without. `m_iInputCount` is probably already an int, which makes that cast redundant too. I should confirm its declaration before removing the cast.

A test should pin down that the editor's minimum still equals `iLowLevel`, and that the array length is still `m_iInputCount` when the tuner is enabled and one less when it is not.